Fraction strings such as "1/250" are parsed wrongly when converted to a rational value. The slash is treated like a decimal point, so "1/250" becomes 1250/1000, which reduces to 5/4 instead of 1/250. This makes values typed or stored as fractions, such as exposure times, come out as nonsense. A value written with a slash should be read as numerator over denominator and reduced. Decimal input such as "0.5" with '.' or ',' must keep working as it does now. A zero or missing denominator must not crash.

The parser looks for a separator in strValue. It tries '.', then ',', then '/', and a separator at index 0 counts as absent. Whatever separator it finds, it deletes that one character, parses the rest with int.TryParse, and sets the denominator to 10 raised to the number of characters that followed the separator. It then reduces the pair with gcd. That works for decimals: "0.5" becomes 05 over 10, which reduces to 1/2. For '/' it is plainly wrong: "1/250" becomes 1250 over 1000, which reduces to 5/4. The slash is matched but then handled as if it were a decimal point.

I'll branch on the character found at iPoint. For '/', I split the string into the part before and the part after the slash, TryParse each, and use them directly as numerator and denominator. The decimal path stays exactly as it is. I'm not changing the search order. A string like "1.5/2" still takes the '.' path, as it does today.

Once the denominator comes from user text, it can be zero ("1/0", or "1/" where the TryParse fails). The old comment relied on the denominator always being a power of ten and so never zero. That no longer holds, so I compute the common divisor only when uiValue[1] is non-zero and otherwise leave it at 0. The existing "0 < uiCommonDivisor" check then skips the division, and that comment needs rewording. The value is then left with a zero denominator, and how the code after the reduction treats that probably needs a look. Tests should check that "1/250" gives 1/250, that "10/20" reduces to 1/2, and that "1/0" and "1/" do not throw. They should also check that "0.5" and "0,5" still give 1/2.